The export format type has grown a long list of values that mean the same thing under different names. One screen calls the dialog-free, timestamped workbook saved to Documents "XLS", another "Excel_Classique", another "Openxml". Worse, "Excel" means a user-chosen workbook on one screen and something else on others. The three CSV variants each have several aliases too. This makes it hard to know what a value does and easy to wire a menu item to the wrong behaviour. I want one small set of formats, each with a single name that means the same thing on every screen.

Today this calendar form exports through Action_Exporter and f_Exporte, switching on eTypeExportFichier. The dialog-free case here is XLS. It builds a file name with a timestamp, skips the save dialog, writes with ExportOpenXML into the Personal folder and then opens the result with Process.Start. XLSX asks for a path and writes there. CSV, CSV_Virgule and Tabulation call ExportCSV with ";", "," and a tab. The split button's default action is XLS with the first dropdown item.

The problem is the enum, not this form. It has more than twenty members for about six behaviours. The availability screen uses Excel_Classique for the dialog-free export and Excel for the chosen-path one. The list screen uses Openxml and Openxml_CustomPath. Another calendar screen uses CSV_SEMICOLON, CSV_COMMA and CSV_TAB. So the same name does not mean the same thing across screens. "Excel" is the worst case because it currently means the chosen-path workbook on one screen.

I'm reducing the enum to six members, each documented: Excel for the dialog-free workbook (timestamped, written to My Documents, then opened), XLSX for the chosen-path workbook, CsvFR for semicolon, CsvEN for comma, CSV_Separateur_Tabulation for tab, and CsvASCII for pipe-separated text. I could keep the old names as [Obsolete] aliases with equal values. That would leave the ambiguity in place, and "Excel" could not be both things at once anyway. Deleting the old members instead means the compiler flags every remaining use, so none is left pointing at a stale meaning.

In this form that means XLS becomes Excel in the default action, in the file-name choice, in the dialog-skip condition, in both switches and in the Process.Start check. CSV becomes CsvFR, CSV_Virgule becomes CsvEN, and Tabulation becomes CSV_Separateur_Tabulation. XLSX keeps its name. The progress title for the dialog-free case still reads "XLS", and I leave that wording alone. The other screens need the same remapping. The availability screen is the delicate one: its old Excel has to become XLSX, and its Excel_Classique becomes Excel, so I must swap them, not simply rename.

There are edge cases. The numeric values move. Excel, XLSX and CsvFR keep 0, 1 and 2. CsvEN goes from 6 to 3, CSV_Separateur_Tabulation from 14 to 4, and CsvASCII stays at 5. If any value is stored in settings, in a database, or in a menu item's Tag as an integer, old data would map to a different format. That probably needs a look before I change the numbers. A cast from an int that is now out of range would fall into the default branch of these switches rather than fail to compile, so the compiler will not catch it. There are also files I won't open here that still reference removed names, and the build will flag them.

A test should pin down the behaviour for each member on every screen that exports. Excel should never show the dialog, should produce a timestamped name under the Personal folder, and should then open the file. XLSX should write to the chosen path. CsvFR should use ";", CsvEN "," and CSV_Separateur_Tabulation a tab. Another test should check that the default split-button action on this form is Excel. One more should assert the enum's integer values, so that any persisted values stay stable from now on.